The two battle-result tests that cover a PVP class-up, one with a reward and one without, each build the same fake server answer and repeat the same walk from the title through the PVP menu into a battle. They differ only in the reward list. The copies can drift apart, and adding another class-up case means pasting the whole setup a third time. I want the shared setup written once and each test to state only its reward list and its own checks, with the same behaviour asserted as today.

Right now `AClassUpResultShowsTheNewClassAndTheReward` and `AClassUpWithoutARewardShowsTheNewClassAndGoesOn` each create a `TestGame` and put the same `PVPResult` answer on `g.Server.Answers`. That answer has a winning member, `cls_now` 2, `cls_next` 3, `is_up` 1, and the same point block. Each test then opens home with `HomeTests.Open` on "MainMenus/btnPvP", clicks `Main + "/btnBattle"` and waits up to 180 seconds for "BattleResultView". Only the `rwd` array differs. One test has a single type-4 "特別勲章" item and the other has an empty array.

I'll move all of this into one static helper. It takes the reward list as a raw JSON array string and returns the `TestGame` once the result view is up. Each test can then read as "battle with these rewards, then check". I'm passing the rewards as JSON text instead of a `JsonArray` or typed records because the answer is already built by concatenating a JSON string. Splicing the array text in keeps the fixture readable next to the server format. The downside is that the caller must pass a well-formed array, but a bad one fails loudly when the string is parsed, and both callers use literal strings.

The part that needs care is disposal. Today the `using` wraps whatever `HomeTests.Open` returns, and `g` itself is never in a `using`. In the new shape the helper calls `Open` and ignores its result, and the test disposes the returned `TestGame`. That is only equivalent if `Open` hands back the same game, or something whose disposal the game's own disposal already covers. This probably holds, since the old tests use `g` freely inside that block, but I still need to look at `Open` to confirm. Otherwise some resource from `Open` would go undisposed. A related point is that if the click or the 180-second wait throws inside the helper, the game is not yet inside any `using`. The test fails either way, so I accept that.

Nothing outside this test class has to change. `Main`, `HomeTests.Open`, and the waits and timeouts stay as they are.

The tests should keep pinning down exactly what they pin down now. With a reward, the message "クラスアップ報酬:\n『特別勲章』が報酬に送られました。" appears within 60 seconds and the screen contains the class_3 image. Without a reward, the class_3 image appears and the "帰還" button follows, and no class-up item icon is read from the loaded bundles. Once the reward list is the only input, more variants become cheap to add, such as several rewards or a different reward type.